When a new employee is saved together with an email login, the Employee record's OperatorID and the operator's default-window rows are stored under the employee's EmployeeID rather than under the login name. The user lists (frmEmployeeList, frmOperatorList) open the employee screen by the user's OperatorID, so the record, its login and its default windows should all agree on the login name. Separately, the leave date is shown on the employee screen but an edited value is never saved, so a departure date cannot be recorded. Both should work.

The employee screen creates an email login through NewOperatorData and then writes the Employee row's OperatorID from that row's own EmployeeID. The comment says so outright. The two places that build dsOperatorDefaultWindow rows fill OperatorID from a local `id`. Its meaning is unclear from this spot, but it probably follows the same EmployeeID convention. The user lists, however, open this screen by the user's OperatorID, and the login is already kept in Employee.OrganizationID. With the login name in one field and the EmployeeID in the other, lookups from the lists and the default-window records point at a key that isn't the login. The description of frmOperatorMng in its summary comment currently says the same thing, so it has to be updated too.

I'll use the login name from UTEOperatorEmail everywhere an OperatorID is written. On the Employee row I use Helper.GetControlValue, matching how other fields are saved. For the default-window rows I use Helper.GetDBString on the text box. Both default-window builders have to change, not just one, or the two paths would drift apart. I could have kept EmployeeID and changed the lists instead. But the lists and frmOperatorMng already work by login, so the stored value should follow them.

The leave date is a plain omission. The load path fills UDTELeaveTime from dr["LeaveTime"], but the save path never writes it back, so I add it next to HireTime. I also move the load of LeaveTime after UOSEmployeeStatusID is set. If anything reacts to a status change by touching the leave date, the loaded value would be lost otherwise. I still need to check whether such a handler exists.

Edge cases to watch: an empty email box probably gives DBNull from GetControlValue but an empty string from GetDBString, which behave differently in the two tables. Existing rows that still hold EmployeeID in OperatorID are not fixed by this and may need data cleanup, which I need to look at. A test should save a new employee with a login and check three things: Employee.OperatorID equals the login, each new default-window row carries the login, and a leave date survives a save and reload without being overwritten by the status field.